The marker layers hold a reference to the owning map in a field with an unclear, meaningless name. Every use in the billboard layer (reading the map's corners, projection, zoom and pending view size) and in the label layer goes through that name, which makes the code hard to read and review. I want the field to have a clear, descriptive name that says it is the map, used consistently across every marker layer that touches it. Marker drawing, placement and scaling must behave exactly as they do now.

Right now `MarkerBillboardLayer` stores `control.map` in its constructor into a field called `KPLCLKCIEMM`, then uses it in `DrawMarkers`. It calls `GetCorners` for the visible bounds, `projection.CoordinatesToTile` at the current `zoom`, checks each enabled marker's zoom range against `zoom`, and divides the collider size by `buffer.PendingView.Width` and `Height` to scale billboards. `MarkerLabelLayer` uses the same field for its wrap checks, tile projection, `ZoomScale` and pixel bounds. Nothing is wrong with the behaviour. The name tells a reader nothing, so each line that reads the map looks opaque.

I am renaming the field to `Map` rather than adding a wrapper property or a local alias in each method. A local alias would only tidy one method and leave the field name everywhere else. A second property would leave two names for the same thing. The field is probably declared on a shared base that both layers reach through `MarkerMeshLayer` and `NearestMarkerSelector`, so I need to find that declaration and change it there. Then I have to update every reference: the other parts of these partial classes, the label layer, and any further layers or callers. The compiler will catch any I miss. The other unclear member used here, `marker.range.AHCDACBMBEN`, is a separate concern and stays untouched. I should also check whether anything reaches the field by name through reflection or serialization. It is assigned in the constructor, so that is probably not the case.

This is purely a rename, so the expressions and arithmetic must stay exactly as they are. Verification means a clean build and no change in behaviour. Billboards should get the same scale from `Mathf.Max(scaleX, scaleZ)` and the same world position. Markers outside their zoom range should still be skipped. Label wrap-around drawing should be unchanged.